The video-input module cannot run end to end on a 64-bit host. Nothing starts it, nothing builds a videoInput or a device with its sample-grabber callback, and the teardown walk over the 20-slot device table assumes 4-byte pointers. That walk does not match how ResetDevice indexes the same table, so teardown reads the wrong slots. I want a managed start that fills every slot, tears everything down and returns 0. COM should be initialized once for however many inputs are alive and uninitialized when the last one goes, so the module can be exercised and tested.

Today the module declares its native helpers as extern methods marked only with MethodImpl Unmanaged and PreserveSig and with SuppressUnmanagedCodeSecurity. It has the sample-grabber functions and ResetDevice, and a teardown routine that walks the device table starting 148 bytes into videoInput. For each slot that teardown deletes the device, then moves the cursor forward by a hard-coded 4 bytes, and its comment says twenty steps cover bytes 148 through 227. No code here constructs a videoInput or a videoDevice, and there is no entry point, so none of this can be driven from managed code.

The 4-byte step is the actual bug. ResetDevice treats the table as an array of videoDevice pointers. On a 64-bit host each slot is 8 bytes, so a 4-byte walk reads half-pointers and straddles slot boundaries. It hands garbage to delete and never reaches the second half of the table. The videoInput type is sized at 308 bytes, which gives room for 20 eight-byte slots from offset 148. I could pin the module to 32-bit and keep the constant. But the walk should agree with however ResetDevice indexes, so I'll step by sizeof(videoDevice*) and rewrite the comment to say it moves one pointer per slot.

For construction, ConstructVideoInput clears all 20 slots to null, so ResetDevice and the teardown see empty slots rather than leftover memory. It also takes one level of COM initialization. A static comInitCount means only the first live input calls CoInitialize. Calling CoInitialize once per input would also work, since repeats return S_FALSE, but every call would then need its own matching CoUninitialize. With a counter, the teardown can uninitialize exactly when the last input leaves. That decrement-and-uninitialize belongs in DestroyVideoInput, and I still need to check that it does this. ConstructVideoDevice allocates the SampleGrabberCallback with @new. DestroyVideoDevice releases it through SampleGrabberRelease and then deletes it, so the device frees what it allocated. I probably need to confirm that the teardown and ResetDevice call DestroyVideoDevice before deleting a device.

Main ties it together. It allocates and constructs one input, calls ResetDevice for device IDs 0 through 19, destroys the input, deletes its memory and returns 0. For managed code to call delete, @new, CoInitialize and CoUninitialize, those four externs get DllImport attributes naming the library "win32". The other externs are left alone. The managed types they point to carry no members, and one of them has a name whose purpose is unclear; that needs no change.

Edge cases follow from the slot table. ResetDevice with -1 or 20 must leave every slot untouched. Resetting a filled slot must leave it holding a device with a non-null callback. Two live inputs must keep COM initialized until both are destroyed. The 308-byte videoInput exists for the 64-bit host; whether it suits a 32-bit build I haven't checked.

The tests should pin these points. Main returns 0, comInitCount ends at 0, and a probe CoInitialize then returns S_OK. A fresh input has all slots null, and ResetDevice(3) fills only slot 3, with a callback. Out-of-range IDs change nothing, and a second reset of slot 3 still leaves a device with a callback. After freeing the first of two fully populated inputs the count is 1 and COM is still initialized; after the second, both are back to zero. Finally, the callback's QueryInterface, AddRef, Release and SampleCB return the fixed values the existing code gives.